Video playback stalls or breaks when a later frame belongs to a tar archive that is missing from the clip folder. This happens, for example, when seek.dat lists more frames than there are archives on disk. If either the depth or the colour archive for a frame cannot be opened, the image-loading job should give up on that frame quietly and let playback keep going. It should not fail on a missing stream. The decoded bitmaps should also be released properly once their pixels are copied. Users scrubbing near the end of such a clip should see frames keep advancing.

Today the job reads a frame by seeking into tarDepthStream or tarColorStream at the stored file position, reading the encoded bytes, and wrapping them in a MemoryStream for decoding. If the archive for that frame index never opened, the stream field is probably null. The Seek call then throws a NullReferenceException. The surrounding catch handles IOException, so this exception probably escapes it, and the frame loop stops advancing. Separately, after LockBits and Marshal.Copy, neither bitmap is unlocked before it is nulled and disposed. That is sloppy GDI+ usage and probably leaves the lock held until Dispose.

For depth, I'll check tarDepthStream right after allocating encodedBytes and return early, so no buffered stream and no bitmap is made. For colour, the try block already wraps the seek. I'll guard the seek and read inside it, then return before building colorBufferedStream when the stream is null. An alternative would be to catch NullReferenceException. Checking explicitly is clearer and does not hide unrelated bugs. I'll also call UnlockBits on both bitmaps right after the copy. The slow variant of this job has the same shape, so it gets the same guards and unlocks. In that variant the colour seek still happens even when decodeJPG is off, so the null check has to enclose both the seek and the read.

The cases to test are both archives missing and only the colour archive missing. A test can rewrite seek.dat to claim more frames than exist, slide near the end, run a batch of frames, and assert that the shown frame keeps up with the frame counter within a small lag. The code that consumes the job's output still needs a look to confirm it tolerates an early return that produces no bitmap.